When a DTO in the Enterprise namespace is serialized and read back from its delimited values, a null FunctionId causes a FormatException, so the round trip fails. A null FunctionId should deserialize back as null, the same way the other fields survive the round trip.

Today the deserializing code reads each value from paValues in order, advancing paInd, and passes the FunctionId slot straight to Convert.ToInt32. When FunctionId was null at serialization time, that slot probably holds an empty string. Convert.ToInt32 on an empty string throws FormatException, and the existing comment says so. FunctionId is assigned null elsewhere, so it is probably an int?. I want an empty or null slot to map back to null and any other value to keep going through Convert.ToInt32. I read the value into a local first so paInd still advances exactly once and the following fields (LastUpdTs, LastUpdUserid, TabDesc) stay aligned. I also update the comment to describe the new behaviour.

I check with string.IsNullOrEmpty rather than int.TryParse. A malformed non-empty value should still throw, not turn silently into null. Whitespace-only input still goes to Convert.ToInt32, same as today. A test should serialize an instance with FunctionId null and confirm it comes back null, with the fields after it unchanged. A second test should confirm a non-null FunctionId still round-trips to the same integer.